Several process-level tests in SYDERA.Tests each repeat the same block to sign up a user on a fresh temporary folder: run the sign-up program, wait for it, check its exit code. The tests should share one way of doing this so that a change to sign-up only has to be made in one place.

Today SecondStartOpensTheMainWindowFromTheTimer builds a root under the temp path named "sydera-tests-" plus a GUID. It launches the test assembly itself through Start with that root, which makes the sign-up program run, and asserts that it exits with code 0 within 180000 ms. AScriptNamedByAPathOnThisSystemRuns copies the same block word for word, and StartWithAnInvitationFileListsTheInvitation copies it with only the call to Start written differently. The last of these lives in another class and calls StartTests.Start. I want one internal static helper on StartTests that does this and returns the root. The other class can then reach it as StartTests.SignedUp().

I am keeping the timeout, the assertion message and the folder naming as they are. That way the tests behave exactly as before, and each call still gets a fresh folder. The helper sits beside Start and Logs, so it fits with the process utilities already there. The in-process SYDERAInterface tests have the same kind of duplication, a sign-up done through GUIInterface. I am moving that into a shared GUIInterfaceTests.SignUp too. No new test is needed: the three existing tests should still pass without change.